Parameter names across the PDFXplorer reader code are misleading. Many methods and constructors take a parameter called `activeUri` whatever it really is. It may be a `Stream` being parsed, a `PaneScope` dictionary, a `PcitureLayout`, or a plain string name. In `ConfigSerializer.ChangeConnection` the name makes it look like a URI is being read, when the method actually reads offsets and sub-tables from a stream. The wanted outcome is that each of these parameters has a name that says what it holds, with behaviour left exactly as it is. Readers can then follow the parsing code without tracing types.

Today `ChangeConnection` takes a `Stream` named `activeUri`. It records the starting `Position` and creates a `ConfigSerializer`. It then reads `parentSession`, `coverageOffset`, `classOffset` and `setCount` through `ToolboxScope.DisableDevice`, and fills `setOffsets` with `ToolboxScope.ClearStore`. After that it seeks relative to `start` to parse the coverage table, the class table and each rule set's rules. Every one of those calls goes through `activeUri`. Nothing about the argument is URI-like. It is a seekable binary stream, and the name hides that.

The name is the whole problem, and it is not limited to this method. The same `activeUri` label turns up on `PartitionDesigner.TestBookmark`, which is also a stream parser. It also appears on constructors and factories that take a `PaneScope`, such as `ActionTable` and `OpenDockingPane`, on `ResourceHelper`, which takes a `PcitureLayout`, and on `ConditionFactory`, which takes a string. Probably one blanket name was applied to the first parameter everywhere. I want to fix it by type and role, not just swap in a different single name. In practice that means `stream` for the `Stream` parsers, `dictionary` for the `PaneScope` arguments, `layout` for the `PcitureLayout`, and `name` for the string in `ConditionFactory`. These follow what each argument is used for in its body.

I considered leaving the signatures alone and only adding comments. That would keep the misleading identifier in every call inside these bodies, and this method alone uses it many times. A rename is cheap and local. I also chose not to touch the other odd identifiers here, such as `DisableDevice`, `ClearStore`, `GenerateNetwork`, `AllocateDockingPane`, and fields like `timerInitialized` or `optionsEnabled`. Their meaning is unclear, and renaming them would touch many other files and widen the risk. This change is only about parameter names.

In `ChangeConnection` every read, `Seek` and nested `GenerateNetwork` call must move to `stream` together. That covers `SolutionDesigner`, `MenuItemStack` and `DatabaseTree`. Missing one would fail to compile, so there is no chance of a silent split. The order of reads, the offset arithmetic and the comparisons against the `AllocateDockingPane` values stay exactly as they are. That includes `start + setOffsets[setIndex] + ruleOffsets[ruleIndex]` for rule positions and the `> ... ` guards that skip zero-style offsets. The unused locals `coveragePosition`, `classPosition`, `setPosition` and `rulePosition` stay put. They are outside the scope of a rename.

Callers pass arguments by position as far as I know, so the signature change should not break them. I still need to check for any call using a named argument `activeUri:`. Because `ConditionFactory`'s constructor is `public`, a named-argument call in another assembly would break too. That needs a search before I finish. The base-class call in `ResourceHelper(PcitureLayout layout) : base(layout)` and `ActionTable`'s `base(dictionary, false)` simply forward the renamed parameter.

No behaviour changes, so testing here means regression testing. A test should parse a known table through `ChangeConnection` and check that the results still match from before. That means checking `parentSession`, that `childNames` and `currentQuery` are set only when their offsets pass the guard, and that `optionsEnabled` has `setCount` entries with the right rule counts. The stream position handling relative to `start` matters most, because it is where a wrong variable would show up. A similar round-trip check on `TestBookmark` and the `PaneScope` constructors would cover the sibling renames.